Some ConstraintSet calls pass a bare 0 as the target id to mean "the parent layout". Each one needs a comment to explain it, and the 0 could be misread as a real view id. The code should name the parent target explicitly so the demo-button placement and the trajectory column are easy to read and review. Layout behaviour must not change.

In the base view, the demo buttons layout is pinned to the left and bottom of the constraint layout with two Connect calls that use 0 as the target id. A comment is there to explain that 0 means the parent. The trajectory view does the same in its CenterVertically call and in four Connect calls for the column. Using ConstraintSet.ParentId states the intent in the code itself, so the explanatory comment can shrink to just say what is pinned where. I'm replacing the literal rather than adding a local named constant, because the binding already exposes the library's own name for it.

ParentId is 0 in the constraint library, so margins, anchors and ApplyTo ordering all stay the same. The trajectory file keeps its "Zero is the parent id" comment, which still holds but now reads a little oddly. It's worth grepping for any other Connect or Center calls that still pass 0. A test or manual check should confirm the buttons still sit bottom-left with debugLeftMargin and debugBottomMargin, and that the column stays centred.